The convert-reductive particle on an opponent lasts as long as the hit-player effect instead of its own configured duration. Also, the particles manager keeps its event subscriptions after it is destroyed, so events raised after a scene ends still reach a dead object. Both should behave correctly.

In convertReductiveHandler I start enablePoolParticle with the convertReductiveInstances pool at the opponent's transform, but I pass hitPlayerDuration. This looks like a copy-paste slip from the hit handlers. The result is that the convert effect's lifetime follows the hit-player setting. The fix is to pass convertReductiveDuration. I could derive the duration from the prefab's ParticleSystem, but every other handler passes a configured duration field, so I keep to that pattern. A test should raise ConvertReductive with MyTransform set to the opponent, run frames until just before convertReductiveDuration, check that the pooled particle still shows, then check that it is off shortly after.

The manager subscribes in addEventListeners from its startup method but never unsubscribes. EventManager's events are probably static, so handlers from a destroyed scene would remain and throw or leak on the next race. I add OnDestroy, which calls removeEventListeners. I still need to confirm that removeEventListeners mirrors every subscription in addEventListeners. A test should end the scene, raise events, and see nothing fire.